Text shown with a loaded Type0 font can produce a corrupt string in the page content. Its two-byte glyph codes are placed inside a literal string, where a code byte can look like a delimiter or escape character. Such text should always come out as a valid string that draws the intended glyphs.

Right now CloseTextFile always wraps the text as "(" + CopyFunction(rootCancel) + ")" and passes the whole thing through encoding.LoadView. CopyFunction probably escapes special characters, but it works on characters before encoding. For a two-byte encoder, the parentheses are then encoded along with the text, and the encoded code bytes themselves are never escaped. Any high or low byte that equals a parenthesis or backslash therefore breaks the string.

I'll branch on encoding being a FunctionLayout, which means a loaded Type0 font. In that case I encode the raw text (unwrapped and unescaped), write each byte as two uppercase hex digits between angle brackets, and turn that ASCII through PaneHelper.ReplaceResource.LoadView, which probably does plain single-byte conversion. A hex string needs no escaping for any byte value. The existing literal path stays for every other encoding. A test should draw text whose codes contain 0x28, 0x29 or 0x5C and check that the output is a well-formed hex string with the exact code bytes.